The preview code in the menu-app plug-ins no longer builds against the current event-data API. Its handlers for the handle and hwnd values of incoming external events assume the event-data indexer returns a string, and it no longer does so directly. The file also pulls in namespaces it does not need. I want the plug-in assembly to compile again, with unchanged preview behaviour, so the plug-ins can be loaded and exercised by the new tests alongside the other plug-ins.

The preview code reads hex window handles out of an ExternalEventData in three places. One is the browser lookup through PlugIn.MdiManager.GetMdiChildFromDraderexHandle. The other two are the host-creation and loadpreview handlers that build an IntPtr from the "hwnd" entry. Each one calls Substring(2) straight on the indexer result to drop the two-character prefix, then parses the rest with NumberStyles.HexNumber. The indexer apparently no longer hands back a string; elsewhere the key set now also carries "event" and "eventid" entries. So these calls stop compiling.

I'll cast each indexer result to string and keep everything after it as it is. I prefer the cast over calling ToString(). It states what the value is meant to be, and a non-string value still fails loudly. In the browser-lookup path, a failure there ends in the existing catch block that resets the panels, just like a malformed hex value does today. The edge cases don't change. A missing or null entry still fails at Substring, and a bad hex body still fails in int.Parse. I'm not adding extra validation, so the current error paths stay as they are.

At the top of the file I'll drop the usings for DalreRel.Core.Preview, DalreRel.Win.MenuApp.Foundation and DRADEREX.Win32.DRADEREXGui.Foundation. They are probably unused here, or unavailable in the build the tests run against. Before I remove them I need to check that nothing in the file still resolves a type through them. A test should pin down that a value like a prefixed hex string becomes the expected IntPtr for both "hwnd" handlers. It should also check that a malformed "handle" value still leads to the panel reset rather than an unhandled exception.